Our UI test helper answers each modal dialog only once. A file dialog that reuses the same form is therefore left hanging the second time it opens, and the test stalls. Tests also need to click controls that sit on tab pages which are not showing.

The dialog timer keeps a set, Handled_Dialogs, and only answers a modal, visible form when adding it to that set succeeds. The reasoning is that a form already in the set was already answered. The file dialog shows the same Form instance each time, though, so on its second appearance Add returns false and nothing answers it. I considered clearing the whole set, but that could answer a dialog that is still closing twice. Instead, on each tick I drop the entries that are no longer Visible. A hidden form can then be answered again, while a visible one that was already handled stays guarded.

Separately, tests clicking controls inside a TabControl need the page brought to the front, as a user would. I walk up the Parent chain and select every enclosing TabPage in its TabControl, which also covers nested tabs, then pump messages briefly. A test should open the same file dialog twice and check that it is answered both times.